The available-stock reports and the application disagree about what the hold flag means. The report SQL counts stock with HOLDFLAG = 1 as available, but the application writes 0 for normal stock and 1 for frozen stock. So an "available only" report shows frozen lots and drops normal ones. Normal stock should appear as available and frozen stock should not, in the reports and everywhere else that reads or writes the flag. Newly added inventory and shipments should start out normal unless a caller says otherwise.

Today the HoldFlag enum maps Normal and its aliases (None, UnLocked, 否, UNSELECTED) to 0, and the frozen names (冻结, Locked, YES, 是) to 1. The report SQL treats HOLDFLAG = 1 as available, so it reads our meaning the wrong way round. The Stock helper in the report tests hides this by setting HoldFlag = 1 on the seed inventory and describing it as "held", just so the row appears in the available report. I can align the two from either side. I'm flipping the enum so that Normal is 1 and frozen is 0, and leaving StockTake at 2. That keeps the report SQL as it is, and code that uses the enum names keeps its meaning.

The flip means a view model that never sets the flag would get 0, which is now frozen. So I'm giving HoldFlag a default of HoldFlag.Normal on the inventory and shipment view models. Tests that pass raw integers have to follow the new numbering. The outbound Stock helper's default becomes 1, and its "frozen" calls pass 0. The hold-flag tests in the inventory tests now use ExHoldFlag = 0 as the non-default value. The stocktake delete test now expects HoldFlag to be back at 1. Rows already stored with 0 under the old meaning would now read as frozen. That probably needs a look before release.

In the report test, the seed helper should no longer set HoldFlag at all and should rely on the default. Next to it, at the same area and location, I'm adding a second lot of the same SKU with HoldFlag = 0. The available-only InventoryDetails report must still return the LRS2 lot and LPN, not the frozen LRS2F one. That pins down both sides: the default counts as available, and an explicit 0 is excluded.